Local variables in the drag handlers of LuggageCtrl use a leading underscore, so they look like fields such as _offset and _isMove. Locals should follow plain camelCase so reading the drag code makes clear what is per-call and what is object state.

In LuggageCtrl, both the mouse-down handler and OnMouseDrag declare a local Vector2 named _mousePosition from Camera.main.ScreenToWorldPoint(Input.mousePosition). That underscore prefix is the same one the class uses for its fields, like _offset, _isVictory and _isMove. So a line such as _offset = _mousePosition - transform.position reads as if both were fields. The fix is purely a rename to mousePosition in both methods. The offset calculation and the drag assignment stay the same, and so do the early returns on _isVictory and _isMove. I could add a field, but the value is only needed inside each call, so a local is right.

The same convention slip appears in other controllers, such as IronChainEnd, GlassCtrl, ThunderCtrl and PassengerCtrl. I'm fixing those alongside, including the currntPos typo. No test can tell this apart. I only need to check that it compiles and that dragging still keeps the grab offset.